When the application runs in English, this form still acts as if it were in Arabic. The client-name combo shows the Arabic name column. Requests sent to the server carry the Arabic language code. The English-only cancel-confirmation path is never taken. The English client name is not stored when a client is chosen. English users should get English names, English responses from the server and the English cancel behaviour. Arabic users should keep what they have now. Every place on this form that checks for English needs to recognise the English setting correctly.

Every English check on this form compares `config.CurrentLanguage` against `config.LNG_ENGLISH`. These checks cover the cancel confirmation, the `<Lang>` tag in both request builders, storing `strCurrentNINNameEnglish`, and choosing `Name_Eng` as the `DisplayMember` of `cboName`. But `config.LNG_ENGLISH` is also what gets written into the `<Lang>` element of the outgoing message. So it is probably the code sent over the wire, not the value `CurrentLanguage` holds for the UI language. `CurrentLanguage` probably holds 2 for English; I still need to confirm that in `config` before relying on it. If so, the comparison never matches, and every branch falls through to the Arabic path.

The fix is to compare `CurrentLanguage` with the value it actually takes for English, which is 2, at all five sites on this form. `LNG_ENGLISH` and `LNG_ARABIC` stay exactly where they are as the payload of the `<Lang>` tag, because that is their real job. I am writing the literal rather than adding a named constant so the change stays within this file. A named language-id constant in `config` would read better and could come later. I should also search other forms for the same `CurrentLanguage == LNG_ENGLISH` pattern, since they probably misbehave the same way. I won't change them as part of this.

A test should set `CurrentLanguage` to 2 and check four things. Both request builders should emit `LNG_ENGLISH` in `<Lang>`. `cboName` should bind to `Name_Eng`. Selecting a client should fill `strCurrentNINNameEnglish`. The English cancel path should be reached. With any other value, the test should confirm that `LNG_ARABIC` is sent and that the Arabic branches behave as before.